Opening a Peltavel file for reading should not require spelling out the access mode and whether to load all data; the common case, random read without loading everything, should be the default. Reading the next deviation from a given index on a sequence must also be reliable.

Today `Storage.Open(string, StreamMode, bool, StreamCreator, IFileSystem)` requires the access mode and `loadAllData` every time, so read-only callers repeat `StreamMode.RandomRead, false`. I plan to give those two parameters defaults (`RandomRead` and `false`) and `Save` a default of `inArchive = false`, so that `Storage.Open(path)` means random read. Open still accepts only read-type modes, so a default read mode fits. The other `Open` overload that forwards `fileSystem` still needs a look, so that a one-argument call resolves to the intended method without ambiguity. Callers that pass `StreamMode.Read`, `Load` or `Write` elsewhere need to move to the current `RandomRead` and `SequentialWrite` names.

The round-trip test on a version 1 file should switch to the shorter `Open(path)` form and still read values 0, 7 and 9 and deviations at 0, 2 and 5. I also want it to show that `ReadDeviation(3)` returns the deviation at index 5. Index 3 falls between two records, so the lookup must move forward to the next one rather than return the earlier record at 2 or null.